In the detection loop, the local variable holding each scan's result is named `currentfrontdetect`. That name suggests it only covers the front sensor, but the same `Detect` call handles whichever lidar is selected, so the name misleads readers. Rename it to something neutral and accurate, with no change in behaviour.

Inside the `while (_running)` loop, the result of `Detect(_lastDetectX, SetFilters(_lastDetectX, _lastDetectY), Lidar == 1)` goes into `currentfrontdetect`. The code then checks it for null and uses its `Src` and `Dst` to compute `pos_mid` for drawing. The `Lidar == 1` argument shows the call is not tied to a front sensor, so the "front" in the name is wrong, and the run-together spelling makes it hard to read. I'm renaming it to `detected`, which says what it holds without implying a sensor.

This is a rename within the loop body only. The null check followed by `continue`, the `_painter.Clear()` call, the `pos_mid` calculation and the drawing all stay as they are. The name is local to this loop, so no other code refers to it, and no other file needs touching. There is no new behaviour for a test to pin down. A successful build and unchanged drawing output are enough to confirm it.